On frm_Form5, some answers are held in fields typed only as Object, so saving cannot tell which kind of control each one is. Those answers should be saved the same way as any other answer of the same control type. A control of an unexpected type should simply save nothing. One group-box field is also never created, so it should hold a real group box.

Today clr has overloads for a Label together with a DateTimePicker, a RadioButton, a WebControl.WebCombo or a TextBox. Several form fields are declared As Object, such as __nad406961a6518e07ac4e4003, and SaveData, through clx, probably passes some of them to clr. An Object argument fits none of the typed overloads, so the call either does not compile or cannot settle on one. I am adding a clr(Label, Object) overload. It checks the control's run-time type and casts it to the matching overload, in the order picker, radio, combo, then text box. Anything else falls through and saves nothing. If the field is Nothing, every TypeOf test is False, so nothing is saved and nothing throws. I prefer this to retyping every Object field. The pieces do not fix what each field really is, and guessing wrong would break at run time. The dispatch keeps each existing overload as the single place that knows how that control type is saved. frm_Form8 needs the same kind of dispatcher for its dgu restore path, covering picker, combo and text box.

The field __nabaf3907d9d8ae0f0abff3e5 is declared As Object, so it stays Nothing. It is probably used as a container on the form, so I am declaring it As New GroupBox. Tests should check two things. A TextBox, picker, radio or combo passed as Object must save exactly what the typed call saves. An unrelated control, or Nothing, must save nothing and must not throw.